When a saved device list entry has no "displayname" or "room" attribute, reading it back leaves those fields null. Such an entry then behaves differently from a freshly added device, whose display name and room start out blank. Entries saved without these attributes should fall back to the device name and the default room, just like new entries.

In ReadXML, each upnp_device element fills a new entry straight from GetAttribute. A missing attribute therefore gives null for DeviceName, RoomName, UDN and DisplayName. "enabled" is already defined for missing input, because TryParse yields false. A new entry, however, carries a blank display name and room, and the DisplayName and RoomName lookups probably fall back to the device name and to the "#upnp_server"/"#upnp_renderer" default only when they see a blank string, not null. I still need to check exactly how they test for that. The simplest consistent fix is to coalesce the two attributes to "" while reading, so loaded entries match new ones. Teaching every lookup about null would spread the check around instead. Name and udn stay null when absent, since they have no "new entry" default. The doc comment must say which attributes get which treatment.

A test should parse an element with only type, name, udn and enabled. It should assert that DisplayName(server) returns the name, "Alt", and that RoomName(server) returns "#upnp_server".